The test data for the sales reports checks the tpfstc sign rule (type 2 adds, types 1 and 3 subtract) and the exclusion of cancelled or unknown articles only in the current year. The three earlier year columns of both reports are never exercised for these rules. Client "Dois" also has sales from two salespeople, so its by-country row mixes in Bruno's sale and cannot be compared with the by-salesperson row. I want seed data where these rules hold and can be asserted identically in all four year columns of both the by-salesperson and by-country reports.

Today the seed routine writes client "Um" documents across 2022–2026 and an April sale for each year from 2023 to 2026. Client "Dois" (C2) and client "Tres" (C3) get documents only in March 2026. Bruno's sale (V2) also goes to C2 on 3/9/2026, and "V1'A" sells to C4. The tests can therefore only check the tpfstc rule and the exclusion of cancelled or unknown articles in the current-year columns. Because Bruno shares client Dois with Ana, the country report shows Dois at 1089 with PC 10, while Ana's row shows 89 and -10. The Linha helper needs an optional salesperson filter to pick Ana's row at all.

The fix is to move the Dois and Tres documents inside the year loop. Each year from 2023 to 2026 then gets the same March set: a type 2, a type 1 and a type 3 document for C2 on days 6, 7 and 8, and the mixed C3 document on day 10 with A1, A9 and ZZ. Bruno's sale moves from C2 to C4, so it sits under "Quatro" next to the "V1'A" sale. Dois then belongs to Ana alone, and both reports should give the same Dois and Tres figures in every year column. I prefer moving Bruno over keeping him on C2 and filtering by salesperson. Filtering would keep the two reports disagreeing on Dois, and that blocks a single assertion that runs over both tables.

Document numbers have to be rethought. The loop currently uses iAno itself as the document number, and I need five documents per year. I'll use iAno * 10 for the April sale and iAno * 10 + 1 to + 4 for the March ones. These cannot overlap across years, nor with the small numbers. I'll renumber Um's documents to 3 through 9 and give the two Quatro sales 11 and 12, so nothing collides. Numbers probably act as a key in the seed tables, so uniqueness matters. Dates need a check too: none of the new March documents falls in April, and none of the Dois or Tres data is outside month 3. So VendasAc should equal VendasM for those clients in every year.

Other files need to follow. In the test class, Linha can drop the salesperson parameter and select by client only. The expected client order in Ler_Por_Vendedor becomes Dois, Tres, Um for Ana, then Quatro for Bruno and Quatro for Dora. Nothing in the lines I touch shows how Dora maps to "V1'A", so that mapping needs a look if the order changes. Each "Um" expectation stays as it is, since its documents keep the same dates and values.

The tests should pin the rules in all four year columns ("", "_1", "_2", "_3") of both reports. For Dois, VendasM and VendasAc should be 89 and PC -10 in every year. For Tres, VendasM and VendasAc should be 40 in every year, with its PC value asserted too, so that A9 and ZZ stay excluded in earlier years as well. A small helper that reads one column across the four years, and another that returns both reports, keep those assertions short.